The uploader app's About page, which shows the app version, is being dropped from the main window. The menu entry that opens it and the page's version display should go, so no dead navigation path or leftover wiring remains.

Right now the main window code-behind has a HandleOpenAbout handler. It resolves IAppNavigation from App.Current.Services and navigates to AboutView. The AboutView constructor calls InitializeComponent and fills VersionText from AppVersionHelper.GetAppVersion(). Dropping the feature means deleting that handler. The usings for Microsoft.Extensions.DependencyInjection, TaskMining.StudyUploader.Views and the Core.Mvvm namespace then become unused in this file, so they go too. GetNavigationFrame and HandleOpenLogsDirectory stay as they are. Leaving an unreachable handler in place would just be dead code, so removing it is cleaner.

The main window XAML probably wires HandleOpenAbout to a menu item's Click. That reference has to go as well, or the build breaks. AboutView is losing its constructor, so its XAML and any code that still navigates to it need a look. They should most likely be deleted with it. Other cleanups are going in alongside, such as emptying IQueueStatusReporter, and I'll keep those separate in my head. For checking, the app should build and start, the main menu should show no About entry, and opening the logs directory and using frame navigation should still work.